The insurance branches screen under the salary menu ("شعب بيمه") has no test coverage. We want a test that adds a branch through the branch dialog and then deletes it. The add path should show that the dialog refuses a blank description with its message, and that a valid branch is saved with its description and account code. The delete path should pick that branch in the grid and remove it. The screen also has to work under Mono, where the branch list's sort setting currently misbehaves. Without this, regressions in a basic master-data screen would go unnoticed.

The salary tests already include a VoucherAccounts helper. It inserts accounts 81101, 31101 and 31201 into A_AstAccIdent when they are missing, and points the p_DSalaryAcc1/2 rows at them. The branch dialog validates the account typed into AstAcccode. It probably checks more than whether the account exists, most likely some condition flag on the account. The helper never sets AccCondition, so depending on what the database defaults to, 31201 may be rejected. I'll add an update that sets AccCondition = 1 for those three codes inside the same batch. That way every test that uses the helper gets accounts the dialog accepts. I still need to confirm that 1 is the value the validation looks for.

In frmBranches, the BindingSource sort is written as "[BranchCode]". The Mono note is that its BindingSource only accepts the plain column name, so the bracketed form breaks the screen there. The column name has no spaces, so dropping the brackets changes nothing on .NET and fixes Mono. That change belongs with this test, because the test opens the screen and would otherwise fail on Mono.

For the test itself, I first delete any leftover branch 9971 so reruns start clean. The dialog opens already filled with the current branch's fields. To test the blank-description case I set BranchCode, set the account to 31201, and explicitly clear BranchDesc before the first OK. The Dialogs.Answering handler may run more than once, so a Tries counter makes sure the invalid OK is only clicked the first time. After that, the handler fills in "شعبه شمال", clicks OK, and closes the dialog if it is still visible. Message boxes raised along the way are collected into Texts. I assert that exactly one message came up, "شرح شعبه وارد نشده". That proves the blank description was refused and that the valid save raised no further prompt.

Next I read BranchDesc and astacccode back for code 9971 and expect "شعبه شمال 31201". For deletion I reopen the screen and take the BranchGrid as a C1FlexGridClassic. I find the row whose column 2 text is "9971" using Single, so a missing or duplicated row fails loudly. I set G.Row to it, click cmdDel, and pass True so any confirmation is accepted. I use the grid text rather than assuming a row position, because other branches may exist in the data.

The test should pin down four things: the exact validation message, the fact that only one message appears, the stored description and account, and a zero count for 9971 after the delete. Together these cover insert validation, persistence and removal. One open question is whether the delete asks for confirmation through a path that OnScreen's True flag actually answers. I need to check that when I run it.